Many script functions on this constructor's prototype are bound to C# handlers whose names do not describe what they do. Examples include GetItemCount, QueryRecordList, GetStringFromArgs, FetchHashWithInt, SaveRecords and GetValueByKey. Anyone reading the registration code cannot tell what a handler does from its name. This makes it easy to mix up the paged, ranged, top-N and write entries. I want each handler's C# name to say what it actually does. Script-facing names, help text, parameter lists and property attributes must stay exactly as they are, so existing scripts keep working.

Each entry in this registration method calls prototype.DefineNamedProperty with a NoteStrings key as the script name. It wraps a C# method through global.FunctionClass.Wrap<DallaRen.Native.JsDictionaryObject> and attaches a MemberNote with Type, Note, parameters and ReturnNote, under PropertyAttributes.DontEnum. The script name and the MemberNote are what scripts and the help system see. The wrapped method group is purely internal, and that internal name is what misleads. The bmee entry returns ajad but its handler is called GetItemCount, and what it does is insert and hand back an identity. The bkyo entry is documented in its own comment as the first write function, yet it points at SaveRecords when it inserts a single record.

The same mismatch runs through the variant handlers. FetchHashWithInt and FindManyWithInt are the forms where amhl, typed ajad, comes before the base arguments. Those are top-N selects, so FetchTopHash and SelectTop say it directly. GetPagedHashList, with bxva and auhi first, becomes SelectPage. GetRangedHashList, with bwfo and aihz first, becomes SelectRange. GetStringFromArgs becomes Concat. GetStringWithOptions, with its three unique arguments including the only bxuv one, becomes CaseWhen. GetStringByKeys becomes GetString. QueryRecordList becomes SearchList. GetObjectWithParams, which returns awut, becomes GetIdentityByKey. GetValueByKey, which returns ahwg, becomes GetLongByKey. The six- and seven-argument anfw forms drop names like ThreeKeys and WithArgs in favour of GetHashWithIntKeysNamed, GetHashListWithIntKeys, GetHashListWithTwoIntKeysAltNamed and GetHashListWithTwoIntKeysNamed.

I am renaming the handlers and leaving the script keys alone, because the keys are the public contract. Changing them would break every script that calls these functions, and the help text is keyed to them as well. Only the method-group argument to Wrap changes on each line. Every MemberNote field and the DontEnum attribute stay exactly as they are. The same clean-up is going on in the sibling constructors. There, placeholder handler names become SelectHashWhere and SearchEntityListSql, and juy becomes CreateFileWithLength. This file should follow the same convention.

The method declarations have to be renamed along with these references, wherever they live in this class or its partial parts. Otherwise it will not compile. Two risks need a check. First, GetString and Concat are generic enough that the class may already have a member with that name. In that case the method-group conversion to the wrap delegate could bind a different overload or become ambiguous. Second, GetHashListWithIntKeys and the Named variants must not collide with handlers already present under those names. Any other callers of the old method names, such as direct C# calls or reflection, probably need the same update.

The explanatory comments above these entries still refer to labels such as GetObjectWithParams, GetValueByKey, GetHashListWithTwoIntKeys and GetRangedHashListWithArgs. Those are comments, not code, so they do not break anything. Still, they now read against names that have moved, and they need a look so the cross-references stay readable. The comments that carry real constraints must stay intact. Examples are the single bcmu argument typed bxsv with note bxsw, and GetHashListWithRecord mirroring the bkpv parameter list.

A test should pin down that every script key touched here still resolves to a callable function on the prototype. Calling each one should reach the same behaviour as before. For example, the bkyo entry should still perform the single-record insert, and the amhl variants should still limit rows. Each entry's MemberNote should be unchanged, including the absent ReturnNote on bkyo, and each entry should still be non-enumerable. A build that succeeds is the first check that every renamed handler exists with a compatible signature.